The backing field of the `Proceso` parameter in `TareasTreeView` has an unclear name, `alm`, that says nothing about what it holds. This makes the setter and its trace logging hard to read. The field should have a descriptive name that follows the underscore convention used elsewhere in the class, such as `_lastProceso`. Behaviour must not change.

The `Proceso` property in `TareasTreeView` stores its value in a field called `alm`. The getter returns it. The setter compares against it, logs old and new values through `Logger.LogTrace`, assigns it, clears `TareaProcesos`, and calls `RefreshData(false)`. The name has no link to the process it holds, and it sits next to `_lastProceso`, which is properly named. I'll rename it to `_proceso` so it matches the `_camelCase` style of `_lastProceso`. The similar backing field behind `EntityInfo` in the entity tree view gets the same treatment there.

This is a pure rename. The instance-inequality check, the clearing of `TareaProcesos`, and the `RefreshData(false)` call stay as they are. The log text still says "DefinicionProcesosTreeView". That looks mismatched, but I'm leaving it alone to keep this change behaviour-neutral. I still need to search the class for any other references to `alm` so the build doesn't break. Existing tests that set `Proceso` and expect a refresh should pass unchanged.